The `btp_IsAssignable` entry points, for JpegSaveOptions and the other wrapped types, are unguarded. If the object lookup throws, the exception escapes to the native caller and is never reported. These checks should report failures to the host and signal an error result, the same way the other entry points do.

Right now `btp_IsAssignable` for JpegSaveOptions calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on an `is JpegSaveOptions` test. Nothing is caught, as the doc comment admits. If the handle can't be resolved, the exception crosses the interop boundary unreported. That is probably fatal, or at least surprising, for a native or Python host. The same unguarded shape appears in the sibling wrappers: Png, Tiff, ImageSaveOptions, Svg, Pdf, Xps, DataType, TiffCompression and byte[][]. They all need the same treatment.

The fix follows the convention the other entry points seem to use. I wrap the body in try. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. -1 is distinct from 0, so callers can tell an error apart from "not assignable". Callers probably still need checking to make sure they treat -1 as an error rather than as truthy. I also update each doc comment. A test should pin down three things: a valid JpegSaveOptions handle gives 1, a handle to another type gives 0, and a bad handle gives -1 with the exception reported.